The core fill result that means "the network had nothing to put in this chest" is being renamed so its meaning is clearer. The fill feedback still uses the old name and no longer builds. Players should keep seeing exactly the same messages after a fill.

FillFeedback.Show picks one message key. If anything was inserted, it uses Added(inserted). Otherwise the nothing-to-add status gives the NothingToAdd message, AlreadyFull gives AlreadyFull, and every other status gives null, so no message is shown. The enum member in Chest.FillStatus now has a new name, so this comparison has to follow it. I only switch the status it compares against and update the comment that names it. The message constant NothingToAdd keeps its name and value, because what players see should not change, and renaming it would spread the change into the message texts for no gain.

The order of checks stays the same: inserted items still win over any status, and unlisted statuses still show nothing. Other code that still uses the old member name probably needs the same update, and that needs a look. A test should pin down four cases. With nothing inserted, the renamed status shows the nothing-to-add message. A non-empty insertion shows the added message whatever the status. AlreadyFull still maps to its own message. Any other status shows none.